When "wanneer is …" about a TV programme is the very first sentence in a new window, the guide does not recognise it, and the question drops through to the other functions. The guide should take it in a fresh window too, and answer on the background.

The check that decides whether a "wanneer is …" question belongs to the guide matches the sentence and strips the article. It accepts anything with "journaal" straight away. Otherwise it only accepts the title if `bekendeTitels`, read under `slot`, already contains it. That set is probably only filled once a guide has been read. In a fresh process nothing has been read yet, so a real programme such as Heel Holland bakt is rejected. Accepting every "wanneer is X" is not an option, because "wanneer is pasen" must still reach the other functions. Preloading the guide at every start would cost every session, even those that never ask about TV.

So when the set is empty, I read the same week that `WanneerTekst` searches, via `Tv(8)`, and then check again. I take the emptiness check under the lock but call `Tv` outside it, so the read does not hold `slot`. Two threads may both start a read, which is probably harmless. If the read yields nothing, the set stays empty and the question falls through as before. The test has to run in its own process, because in-process tests have already filled the titles. It runs `--test-begrijp` with the sentence and checks exit code 0. It also checks that the file holds the sentence followed by an empty immediate answer, since the real answer comes on the background.